After saving a recording with Save As to one file and then to another, starting a new recording and choosing Save, then cancelling the file chooser, should write nothing. Today the earlier file can end up overwritten with the new recording. The likely trigger is a remembered earlier file name that survives the switch to a new recording. A new recording must never be saved over a file that belonged to a previous recording unless the user picks that file. Cancelling the chooser must leave every existing file untouched, so users do not silently lose saved work.

When the recorder begins a new recording, it replaces `recording` with a fresh `RecordingSequence`, rebinds `recordingSequenceView`, and clears `currentRecordingFile`. The comment there says a new recording is saved to a file chosen for it. Only `currentRecordingFile` is cleared, though. The form also keeps `previousRecordingFileName`, which probably holds the file that was current before the last Save As. After Save As to "first" and then to "second", it probably points at "first".

I think the save path falls back to `previousRecordingFileName` when the user cancels the file chooser, probably restoring the old current file so that a cancelled Save As leaves things as they were. For a brand-new recording that fallback is wrong. The stale name from the old recording comes back and the new steps get written over "first". I still need to check the exact save code to confirm this is the path taken. Either way, the fix in the recorder is to clear `previousRecordingFileName` together with `currentRecordingFile` when a new recording starts. Changing the cancel handling itself is the other option, but the restore on cancel is probably right inside a single recording. The real problem is that a name survives into a recording it never belonged to. Resetting both names at the point the comment already describes keeps the rule in one place.

The test I want reproduces the whole sequence. It records a two-step Shop recording and does Save As to "first" and then to "second". Then it records a one-step Shop recording, chooses Save, declines the password prompt and cancels the chooser. After `recorder.WaitForIdle()`, "first" must still load with two steps. Checking the step count is better than checking only that the file exists, because an overwrite with the one-step recording would still leave a valid file. I follow the message boxes the existing tests expect after each menu action. The "Run completed in" box appears before the password prompt on the first Save As and on the final Save, but not on the second Save As.

Cancelling the chooser needs a helper. One existing test already does this inline: it finds the `DialogForm`, reaches into its `FileDialog` owner for `cancelButton`, clicks it, and waits for the dialog to hide. `ChooseFile` already does almost the same for `openSaveButton`. I will give `ChooseFile` an optional button-name parameter that defaults to `openSaveButton`, so its current callers stay unchanged. Then both the existing test and the new one can call `ChooseFile("", "cancelButton")`. Typing an empty path before cancelling does no harm.

One edge case is a second Save As within a single recording followed by a cancel. There the restore behaviour should stay, and clearing the name only when a new recording starts leaves it alone. The other existing tests, such as the one asserting "Renamed", still need a run to confirm they behave the same.